Network spawn calls pass bare numeric RCC IDs such as 40, 41, 42 and 43 to NetObjectManager, and each call site hard-codes its number. These numbers have to match the matching [RCC(...)] handlers, and nothing keeps them in sync. I want named, shared IDs so that a mismatch is easy to see and renumbering stays safe.

NetEnemySpawn calls NetObjectManager.Instantiate with the literal 40, and the comment calls that ID a special NetGroup for enemies. The receiving method is tagged [RCC(40)] just below, so the link between sender and handler is only the same number typed twice. The same pattern runs through weapon spawning (41 and 43), CreateObject (42), and the default path in Instantiate (2). Someone reading 40 in isolation has no idea what it routes to.

I'll collect these into named constants on PTTRNet, here RCC_EnemySpawn, and swap every call site in the related files over to them. The constants need to be compile-time const, not static readonly, because they probably also end up feeding the [RCC(40)] attribute argument later. For now I leave that attribute literal alone, so the value behind RCC_EnemySpawn has to stay 40. A test should check that each named constant equals its old literal and that enemy spawns still reach the RCC 40 handler.